Audio clips on posts hold on to their media player after they are done with it. When a clip plays to its end, when a tap stops it, or when the post's detail screen is left while it plays, the player only stops and is never released. Native player resources therefore pile up as a user works through a feed. Each of these three cases should hand the player back, and the next play tap should still start the clip in a fresh player.

Today the adapters' Completion handlers reset currentPos to -1, stop update_timer and switch the icon back to "Play", but leave mediaPlayer alive. The stop-on-tap path in the click handler calls Stop and stops the timer when currentPos is -1 and the player is playing. The detail activity's OnDestroy only calls Stop. None of these calls Release, so every finished or interrupted clip leaks a native player. In all three spots I'll call Release and set mediaPlayer to null, so the next tap builds a new player.

Setting the field to null opens a race with the timer. update_timer's Elapsed handler posts to the UI thread and reads mediaPlayer.CurrentPosition. A tick queued just before the release would then hit null, so each of those callbacks needs an early return when mediaPlayer is null. OnDestroy also has to stop the clock, which means reaching the adapter's timer from the activity. In the adapter that declares it privately, I'll make update_timer public. In the other adapters this probably needs a look too.

The test covers all three paths through the fake player's State. PlayToEnd should leave the player in End. A second tap should produce a new playing player. Tapping that one again should end it. On the detail screen, a clip played to its end should release, a fresh play tap should work, and leaving the screen should put that player in End rather than just not-playing.